The MD5 hashing helper is hard to read. It uses a one-letter buffer `b`, an unclear loop variable `anS`, and a temporary string that exists only to be returned. Rename these so the code says what it does, and keep the output identical: a lowercase hex digest.

The method creates an `MD5CryptoServiceProvider` and encodes `input` as UTF-8 into `b`. It overwrites `b` with the hash, then loops with a variable named `anS`, appending each byte as two lowercase hex digits via `ToString("x2").ToLower()`. Finally it copies the builder into a local `hash` and returns that. None of this is wrong; the names just hide intent. I'll rename the buffer to `bytes` and the loop variable to `hashByte`, and return `sb.ToString()` directly. The same kind of cleanup is going into other scripts, such as inlining getter locals and renaming `BccTagSize`.

I'm deliberately not changing behaviour. I keep reusing one array for both input and hash and keep the redundant `ToLower()`, because either change would be more than a naming pass. A test should fix the digest for known inputs, including an empty string and non-ASCII text, and check that the result is 32 lowercase hex characters.